In the drag-and-drop handler that adds input projects to the list view, the TitleTime helper is held in a local called addVal. The name says nothing about what the object is or does. It reads like a value being added, when it actually reads the title, playing time and format out of ncc.html or the found .opf file. Please give it a name that reflects what it is, so the handler is easier to follow. Behaviour must not change at all.

The drop handler builds a new TitleTime instance once, before looping over the dropped paths. It calls that instance for both kinds of project. For a folder with ncc.html it uses NccTitleGet, NccTimeGet and NccFormatGet on the folder path joined with "\\ncc.html". For a folder with an .opf it uses OpfTitleGet, OpfTimeGet and OpfFormatGet on files[0]. Each result becomes a subitem of lvItem. The local is called addVal, which suggests a value to add rather than the helper that extracts metadata. That is the only problem. The logic is fine.

I'll rename it to titleTime, after the type, since it is the one TitleTime used in this scope. A more descriptive name such as metadataReader would stray from the class name and hide what type it is. Keeping the variable aligned with TitleTime is the clearest choice. The declaration and all six calls in both branches have to change together, or the method won't compile. The compiler catches any missed use, so there is little risk.

I still need to check that no other local in this method is already called titleTime. Other handlers in the file may use addVal too. Changing those is a separate decision, so I'll leave them alone here. No test needs new assertions. An existing drag-and-drop check, or a manual drop of an ncc.html folder and an .opf folder, should still produce the same title, time, file name and format columns as before.